The simulated VRS FTP session returns an empty list when no file matches the mask. A real server's NLST of a mask fails instead. Code that relies on that failure, for example to find out that a request's folder or file is not there yet, cannot be exercised against the simulation. The simulation should fail the same way the server does.

Right now getFileList reads the NLST listing of the current folder, keeps each entry's file name, filters the names against the mask turned into a regex, and returns the array. An array with zero elements counts as a normal result. The class summary describes FTPClass as an FTP session with the VRS service, and chdir already throws when a folder is missing. The server answers an NLST of an unmatched mask with an error, so this is the one place where the simulation is more forgiving than the real thing.

I'll keep the matching as it is. After filtering, if nothing matched I'll throw a WebException with a 550 "No files found" message that includes the mask. Using WebException keeps it consistent with how the other request failures probably surface, so existing callers that catch WebException still need a look but should handle it. I'll update the summary to describe the new behaviour. The VRS test should pin down the case where the server holds only an earlier request's folder (20000101000000 under USER_demo): the new request must still get made beside it and downloaded. The test teardown should also remove status.csv.